Cek Selisih Stock reports items as mismatched even when nothing is wrong with them. An item received through Stock In (a receipt numbered like yyMMdd SI …) has stock that agrees with its lots and movements, yet the screen lists it with a wrong recount. It also writes "fix" statements for it to "Update LOG.txt". Those statements would set the stock to a wrong value if run. The screen should recount stock the same way the rest of the program does. Only items that truly disagree should be listed, so the log can be trusted.

Cek Selisih Stock walks every row of its table and, for each one, calls CekStock with the company and the seven key parts of the item. It compares the result against the row's recorded stock and again against its sisa. When either differs, it adds a line to Lv1 showing the recount, stock, sisa and selisih. It then writes update statements built from a fresh CekStock call into the log. A row that fails both checks runs the recount several times. The recount is the single source of truth for everything the screen shows and logs, so any flaw in it shows up as false mismatches.

The unqualified CekStock call takes eight arguments and no date. It is probably the recount the form resolves to first, either a member of this class or an older overload, and it probably does not count Stock In receipts. A Stock In item then recounts lower than its recorded stock and is listed as a mismatch. The shared recount in General_Module takes a date as well and is probably the one the other screens rely on. The fix is to make this screen use that shared recount rather than keep a second counting rule that has drifted.

Teaching the local recount about SI receipts would only move the drift somewhere else. Every future document kind would need adding in two places. Calling General_Module.CekStock explicitly, by its qualified name, keeps the form from binding to whichever CekStock is nearest. It also makes the dependency plain to whoever reads the loop.

The shared recount needs a date. I take it from the server once, through GetServerDate, just before the loop. I pass that same value to every call, so all rows are counted against one cutoff even if the loop runs past midnight. This also avoids asking the server for the time on every call, which matters because the loop already does many queries per row. There is a second reason to call GetServerDate before the first recount. It also readies Cmd, and General_Module.CekStock reads through Cmd, so without that call the first recount could fail. I'll leave a comment saying so, so nobody moves the call inside the loop or drops it. All six call sites must change together: both comparisons, both SubItems recounts and both WriteLog statements. Otherwise the list could show one number and the log another.

I am not touching the repeated recounts per row or the quoted literal in the update statement. Whether the old local CekStock is still used anywhere else in the project needs a look. If it is not, it can go later. I'll keep the parameter order and the key values exactly as they are, changing only the function reference and the added date.

The existing test sets an item's stock to 4 against a lot of 3 and expects the row to read "3 4 3 1". It also expects the log to contain "update barang set stock = '3' where" with the item's code, and that must still pass. I'll extend it with a second item created as a Stock In receipt whose stock agrees. The screen must not list that item at all. For that, the test helper needs an optional kind so it can write the faktur with SI instead of PI.